Several test classes each keep their own copy of the "another device saves these fields, then the game restarts and logs in" setup, and some tests poke local user state directly instead. Tests should share one way to seed server-held data the way a real second device would.

Right now ShopAdsTests and SingleplayerTests each define their own Session() pair of accessToken and cognitoID. ShopAdsTests wraps accounts/update, Restart, a wait for CurrentUser and a one-second frame run in Have. SettingsTests has SetElsewhere, which logs in again by email to get a token and skips the frame run. SingleplayerTests repeats the update-and-restart sequence inline and sometimes only sets User.currency or User.challenges locally. So the copies differ, and some tests never go through the server path the game actually uses at startup. I'll move Session() and one SavedElsewhere helper into GameTest, using the current session rather than a fresh email login so it also works for accounts that were not registered with a password.

After that, every copy is replaced by SavedElsewhere. The local setters in SingleplayerTests become server fields. Premium, jokers and challenge progress become the data[profile/premium], data[currencies] and data[challenges] fields, so the test checks the state the game loads from the server. Callers that did not run frames after the restart, such as SettingsTests, now get the extra second. I should make sure their assertions still hold with it. SavedElsewhere restarts the game, so any game has to start after it. The joker test calls Play only once the data is saved.